When a user changes a grid column's visibility, order, width or alignment and the setting is saved again, the column's stored grid index is lost. The saved setting should keep the grid index the column already had, so multi-grid forms still restore each column to the right grid.

The update path writes t_column with a REPLACE over pharmacyId, formName, columnName, visible, index, width and align. It leaves out gridIndex, which the insert in SaveColumnSetting does write. REPLACE deletes the conflicting row and inserts a fresh one, so any column it does not name is reset, probably to null or its default. The gridIndex that came from the first save is therefore dropped on every later update. The parameter array built here carries no gridIndex, so I cannot just bind it.

I plan to add gridIndex to the REPLACE column list and fill it with a subselect that reads the existing row's gridIndex for the same pharmacyId, formName and columnName. As far as I understand SQLite, the VALUES expressions are evaluated before the old row is deleted. An alternative is an UPDATE that leaves gridIndex untouched, but that would not create the row when it is missing, which REPLACE handles now. Edge case: if no row exists yet, the subselect yields null, which matches what happens today. If the unique key includes gridIndex, the subselect could match more than one row, so the key still needs a look. A test should save a column with a grid index, update its width, and assert that gridIndex is unchanged.